The settings form for the touch plugin has several small bits of noise left in it. A literal is wrapped in parentheses before it is joined into a label. Translated strings are wrapped in parentheses before they are assigned. A combo box's text, which is already a string, is cast to string. A module path that is already a string has ToString called on it. Registry flags are written as comparisons joined "&& true". A local array is kept only to be copied into a field. These make the code harder to read and review. Please tidy them up so that nothing the user sees or what gets stored changes at all.

The form in PlugSettings builds its texts and loads its registry settings with a handful of expressions that do more than they need to. IACLabel.Text starts as the literal 5 in parentheses joined to the translated "sec". After a language change, the "More Skins..." combo entry and the four TabsListView items (Home, Weather, Launcher, Player) get TryTranslate results wrapped in extra parentheses. SkinName is set from (string)SkinComboBox.Text in two places, once on save and once in the preview handler. The product info path calls ToString on FullyQualifiedName. UseLuminosity, RegAfterOver and RegAfterHib are computed as a string comparison "&& true".

None of these is a bug on its own. They are clutter. A cast of Text to string is a no-op, because Text is already typed as string. ToString on a string returns the same string. "x && true" equals x. Parentheses around a single expression on the right of an assignment change nothing. Removing each of them keeps the same value and the same type, so behaviour cannot shift. For the AfterOver and AfterHib lines I drop only the "&& true" and keep one pair of parentheses around the comparison. That keeps the line readable and is still exactly equivalent.

The one edit that touches control flow is in the registry load. Today a local byte[] b holds GetValue("TabsVisibility"). It is assigned to RegTabsVisibility, null-checked, and then indexed to set each TabsListView item's Checked state. I assign the cast straight to RegTabsVisibility and use that field for both the null check and the bit test. The order stays the same: the field is set before the check, just as before. A missing value still leaves RegTabsVisibility null and the checkboxes untouched. A present value is still read from byte 0, shifting right by the item index and masking with 1.

I want to be sure that reading through the field instead of a local does not change anything. Nothing between the assignment and the loop writes to RegTabsVisibility, so the two are the same array reference. One edge case stays as it is: a zero-length array would still throw on index 0, just as the old code did with b. That value is read before the per-value try blocks, so whatever the surrounding code does with such a throw probably stays the same too; I leave that path alone. The cast to byte[] still throws if the stored value has a different type, exactly as before.

I considered going further, for example folding the repeated try/catch blocks or changing the cast to an "as" expression. I am not doing either. An "as" cast would quietly turn a wrongly typed value into null, where today it throws. That is a change in behaviour, and this task is to remove noise without shifting any outcome. For the same reason I keep the empty catches and the "1" string comparisons, even though the comment notes UseLuminosity is stored as a DWord. No other file needs to change, since every identifier keeps its name and type.

Testing should pin down that loading settings with a TabsVisibility byte checks the same items as before, and that a key without that value leaves them as they are. UseLuminosity, AfterOver and AfterHib should come out true exactly when the stored value's text is "1". The label should read "5 sec", or the localized equivalent. Switching language should update the tab names and the last combo entry. Saving while "More Skins..." is selected should still write the stored skin name rather than the entry text.